When a player taps "watch video" on the level-start deal offer while no rewarded ad is available, the game still grants the deal's item and closes the offer. That hands out free MediPacks, Missiles or AirStrikes without any ad being watched. When no ad can be shown, the offer should stay open and nothing should be awarded.

In DealPanel, waatchVideo calls ShowRewardedAd and then videoCompleteCB, and it checks nothing first. The completion callback runs regardless of whether an ad was actually available or played. That is why the item lands in the inventory even with ads disabled. The fix is an early return when isAddAvailable() is false. The deal panel then stays visible and the callback that saves the item and opens DealCongrats never runs. Guarding at the entry point covers every path into that handler without touching the reward logic. I still need to check how ShowRewardedAd handles success versus failure on its own. Chaining the reward to the ad's real completion would be more thorough, but it is a larger change.

For the test, I reuse the existing menu navigation sequence as a shared string. I add a second session that starts with UnlockedLevels=3 and sets IntegrationManager.hasUnityAds to false. It then opens the deal and taps WatchVideoo. The test should show that "Deal" is still active and that none of the three possible items was saved.